Completion categories are declared in more than one place under different names: a nested enum on CompletionInfo, a bare ECategory, and a separate category type for Facebook. The mission window, the completion helper and the Facebook event tab each use a different one. There should be one shared category type that all of them use, so the categories cannot drift apart and the code builds against a single definition. The mission window's back handler should also follow the OnClick naming that the other windows use.

UIMission loads its list through GetCompletionByCategory with CompletionInfo.ECategory.MISSION, cast to uint. It uses the same constant again in ReSetMissionList to skip entries whose category is not MISSION. Other code asks for the same kind of value through a different enum: CompletionHelper uses ECategory.Tutorial and UIFBFriend uses ECompletionCategoryType.Facebook. Once those move to one shared category enum, the nested CompletionInfo.ECategory should probably no longer be used, so UIMission has to point at the shared type too. I keep the uint casts as they are; only the enum each value comes from changes. The tutorial checks through CompletionInfo.IsTutorial and isCompleteTutorial stay as they are. The term-type members in CompletionHelper are also being renamed to DAILY and WEEKLY, and UIMission's FSM<ECompletionTermType> base should still be checked against that rename.

I am also renaming OnclickBack to OnClickBack to match the new UISpecialShop handler. The method is private, so whatever hooks it up to the back button probably does so by name, through an event listener or the prefab. I still need to check that wiring, or the button will stop closing the window. A test should confirm two things: the mission list still shows only MISSION-category entries with tutorial filtering unchanged, and the back button still deactivates the window.